The contour colour ramps in the shared palette come out almost black. Slots such as the bands starting at 143, 153, 163 and onward should hold graded shades (blues, greens, reds, greys and so on), but every channel ends up as either 0 or 1. So contour plots drawn from these slots are unreadable, and they do not match the colours that the alternate contour table defines for each band. The palette should hold the intended channel intensities, so that the first slot of each band's ramp matches that band's colour in the alternate table.

Each ramp loop in the palette setup works out a channel value such as (byte)(85 + i * 5). It then compares that value with zero and keeps only the bool. When it builds the colour, it turns the bool back into 1 or 0 before passing it to FromRgb. The real intensity is thrown away, so every slot from these loops becomes a colour whose channels are each 0 or 1, which is black for all practical purposes. The same pattern runs through the ramp at 49 and the ramps at 143, 153, 163, 173, 183, 203, 213, 223, 233 and 243. The ramp at 193 is a mixed case. Its blue and red are already clamped bytes, but its green is still squeezed through a bool.

The cause is only the needless round trip through bool. The expressions that produce the intensities are already correct. So the fix is to keep each channel as a byte and pass it straight to FromRgb. I am leaving the loop structure, the arithmetic and the position of each argument in every call exactly as they are. Only the type of each local and the conversion step change.

I could rewrite these ramps as a single table or a helper that interpolates between two colours. That would change the numbers, though, and would make it harder to check that nothing else moved. The narrow edit keeps every formula readable next to its slot range. Where a channel is a constant, such as 0xFF, 0xDC or 0, it becomes a plain byte literal. In the 183 ramp, blue is copied from red, and that copy now carries the full byte instead of a bool.

Edge cases come next. The casts to byte could in principle wrap around, so I checked the last step of each ramp. For example, 192 + 9 * 6 is 246, 227 + 9 * 3 is 254 and 210 + 9 * 5 is 255. None of these goes past 255, so no ramp wraps and the existing casts are enough. The 193 ramp already clamps its int values at 255 and keeps doing so. Channels that are 0 stay 0, which was the one case the old code got right. The closing step that must run last still overwrites slots 0 to 9, 246 to 255, 128 and 243. So the first slot of the 243 ramp is not a reliable band colour, and any check should avoid it.

Nothing else should need to change for the colours to come out right. Still, code that reads these slots, such as whatever draws contours from PaletteColors.Colors, probably deserves a quick look in case it made up for the near-black values somehow.

For the test, I want one that compares the first slot of each band ramp with the alternate contour table, listed from the lowest band to the highest: 153, 233, 143, 163, 173, 183, 223, 193, 213, 203. It should assert that the ARGB values of PaletteColors.Colors at those slots equal the colours of the ContourTableAlternate entries, in order. That ties the palette to the table it is meant to agree with. It catches this bug, and it would also catch any later slip in a formula or an argument order.